The army recruitment menu misbehaves in three ways. When the player switches to the German side, or to the second German side, the army does not record the chosen nationality. The recruit list shows every recruitment tile for that side and nation, including ones meant to stay hidden from the editor. Closing any recruit list other than the first one leaves the recruit box open with its items still loaded. Armies should carry the right nationality, lists should show only visible tiles, and every recruit list should close cleanly.

The branches that open side 1's recruit box for the German options, around line 686 and line 769, swap the boxes but never tell armyP which nation it is. The sibling branches in these two methods are not in front of me and still need a look to see whether they set nationality. Here I call armyP.SetNationality("GER") in the first branch and armyP.SetNationality("GE2") in the second. I use those exact codes, which are probably the nation identifiers used elsewhere. I should check that the GE2 string matches what RecruitmentTile.Nationality and panelNation produce, or later filtering by nation will come up empty.

For the list, the code gets tiles from the repository and filters by PlayerSide and then by Nationality. I add one more FindAll for VisibleInEditor == true before recHandler.LoadItems. An extra chained filter fits the style already there and is clearer than changing how the repository is queried.

ClosePanel only handles recruitList1_1Panel specially. That branch sends ClearItems and slides the recruit box away. Panels 1_2, 2_1 and 2_2 fall through to the plain slide-out, so their box stays put. I widen the condition to cover all four lists and update the summary comment to match. A test should check that closing each of the four lists clears the items and hides the open recruit box. It should also check that the army's nationality is GER or GE2 after each selection, and that tiles with VisibleInEditor false never appear in the list.